The comparison tree's range label falls back to a reference error when a side has no range, but it names that error through an enum member that no longer matches the shared error type. That breaks the build. The label should keep showing the localized #REF!-style text for a missing side.

UpdateLabels builds the node label from the address of the range on the visible side, respects SidesSwapped, and appends " = " or " ≠ " plus the opposite side's address when the two differ. If a side has no FastRange or Excel range, both lookups fall back to CVErr.xlErrRef rendered with the formula style's locale. The shared library now names its error values without the xlErr prefix. The other comparison files are being moved to the renamed API too, for example CompareMode.Formulas, CellContentOptions.Nothing and LocalePart.RowLetter. So this reference has to become CVErr.Ref.

I'm keeping the call to AsString(Model.Options.FormulaStyle.Locale) as it is, so the fallback text stays localized. I'm not adding a separate null path, because the null-coalescing fallback already covers a missing side. A test should remove one side's range and check that the label reads as the localized reference error, joined with " ≠ " or " = " depending on DiffCount. When both sides are missing, both strings come out equal, so the label should be just the single error text.